Deleting a document (evrak) or a collection record (tahsilat) can fail without any visible sign. When that happens the form just stays open, so the user cannot tell whether the record was removed or why it wasn't. Each failure should produce a clear error message that includes the underlying reason.

Today both delete paths wrap their database work in a try block that calls base.Close() only when every step succeeds. The catch blocks are bare: they close the connection and nothing else. Any exception is swallowed, and the only symptom is that the form stays open. The user gets no feedback, and a support person has nothing to go on when diagnosing the failure.

I'll have each catch bind the exception, keep the existing conn.Close(), and then show a MessageBox with a Turkish prefix plus ex.Message, so the user learns both what failed and why. The prefix is "Evrak silinemedi." for the document delete and "Tahsilat silinemedi." for the collection delete. I'm deliberately not closing the form and not rethrowing; staying open after a failure keeps the current behavior. Whether the delete steps run inside a transaction that rolls back on failure still needs a look, because a partial delete is possible otherwise. A test should force a failing command in each path and check that the message appears, the connection is closed, and the form remains open.